The report precheck rules, the speaker schedule summary rule among them, cannot be given their dependencies from outside. They cannot be handed a drawing fingerprint service or a report repository, so tests cannot swap in fakes. The rules must also fit the report validation base, which expects a fingerprint service. Each rule should accept these collaborators when constructed and fall back to the registered services when none is given, so production behaviour stays the same.

SpeakerScheduleSummaryRule derives from ReportValidationRule and keeps a readonly IDecibelLossReportRepository in _reportRepository. It gives callers no way to supply that repository or a fingerprint service. The base class probably now takes an IDrawingFingerprintService in its constructor and declares fingerprint hooks, RecalculateFingerprint and AnalyzeChanges, that subclasses must implement. I still need to confirm that against the base. If it is so, this class no longer builds until it passes the service up and supplies both hooks.

I'll add a constructor whose parameters default to null. A null fingerprint service or repository is resolved through ServiceLocator.GetRequiredService. Existing parameterless construction keeps working, and tests can inject fakes. The sibling rules get the same treatment: PointToPointSummaryRule, LumpSumRule, LumpSumSummaryRule, PointToPointRule, DecibelLossSummaryRule and DeviceLegendRule. DecibelLossSummaryRule and DeviceLegendRule also switch their field initializers from ServiceProviderAccessor to ServiceLocator.

This rule overrides ValidateAsync itself, so the base-class fingerprint hooks are never reached. I could write a plausible fingerprint recalculation, but that would be dead code that looks live. Making the hooks virtual in the base would weaken the contract for the rules that rely on them. So both overrides throw NotSupportedException, and any path that does reach them fails loudly.

Tests should pin down four things. Constructing the rule with explicit fakes must not touch the locator. Passing null must resolve from the locator, which probably throws if nothing is registered. Calling either hook must throw NotSupportedException. A full ValidateAsync run must never hit those hooks.